The remoting server code casts values back to interfaces they are already typed as, such as the ParameterWrapper<byte> used for fan-controller weights. These redundant casts hide type mistakes until runtime as InvalidCastException. They should go, so that any interface mismatch becomes a compile error instead.

In the QST fan controller wrapping, each weight from TempResponseUnitWeights is wrapped by passing the new ParameterWrapper<byte> through a cast to IParameterReaderContinuousNumeric<byte>. A comment warns that this cast throws InvalidCastException if ParameterWrapper<byte> ever stops implementing that interface. That is the whole problem: the explicit cast turns what should be a compile-time contract into a runtime failure. If ParameterWrapper<byte> does implement the interface, the cast is a no-op. If it does not, I want the build to fail.

So I drop the cast and let the generic _Wrap<IParameterReaderContinuousNumeric<byte>> call take the wrapper through an implicit conversion. I also trim the comment down to the part about weights skipping input_supported and the client object. The same clean-up applies elsewhere. The PerfTuneWrapper boot-state construction and _Init calls, the XmpSupport SelectedProfile and AllowUnsupportedProfiles accesses, and the generic ParameterWrapper<DT> construction all lose their casts. Some of those edits probably depend on changes in other files, such as constructor or property types. No behaviour should change. The real check is that the project compiles, and existing wrapping tests should still pass.